Looking up the lines of the bills that belong to given owner bills does not work. The owner ids passed in are Guids, but the carrier uses int and long ids and the query checks against 0. The lookup needs to return each line with its real ids, and a test should cover it.

Right now getOwnerID takes a Guid array and matches bill_ownerid against it with ANY. It also filters on bill_ownerid <> 0, and it maps rows into billowner, whose billid and bill_ownerid are int and whose line ids are long. The Guids passed in say the columns are Guids. In that case the comparison with 0 probably fails in Postgres, and Dapper could not fill the int and long properties from uuid columns anyway. So the billowner properties become Guid, which means adding using System. The exclusion becomes a comparison with the all-zero uuid literal, so "no owner" keeps its old meaning. Dropping the filter altogether would change which rows come back.

Callers that use billowner fields as numbers still need a look. The test adds a single-line bill through AddBill and sets bill_ownerid to a fresh Guid with a direct UPDATE. It asserts that getOwnerID returns exactly one row. That row should match the bill id, the owner, and the line id that AddBill returns. This pins both the mapping and the filter.